The axis rendering code checks scale-break styles and title/units mouse highlight modes against enum types that no longer match the types of the fields it reads (`m_style`, `m_mouseHighlight`). The checks should use the chart's current public enums, `AxisRangeGapStyle` and `MouseOverHighlight`. Then break marks and hover highlight colours keep behaving as before, and the charting library builds consistently again.

In the axis drawing routine, each segment with a valid scale-break index looks up `axis.IL[segment.I]` and calls `VFD` unless the break's `m_style` equals `ScaleBreakStyle.Line`. The title and units blocks recolour the text item through `FFD` when the item under the mouse (`m_viewXY.RUB.Item`) is that title or units object and its `m_mouseHighlight` is not `MouseHighlight.None`. Those enum names are out of step with the field types. The sibling renderers in this set are likewise moved to compare break styles against `AxisRangeGapStyle` and highlight modes against `MouseOverHighlight`, so I align this file with them. I won't introduce conversions or add a second enum.

For the highlight checks the mapping is direct: None to None. For the break style, the old `Line` value corresponds to `AxisRangeGapStyle.DiagonalLineUp`, so segments with that style keep skipping `VFD`. That mapping deserves a second look against the enum's documentation. Other renderers in this set now skip on `None`, and these choices should agree with each other. A test should check three things: hovering a title or units label with a non-None highlight mode changes its colour, and None leaves it unchanged; per-segment break drawing is skipped only for the mapped style; and the project compiles everywhere the old enum names were used.